Adding view models under a new `CBus` child namespace of the property-editor model namespace breaks the build. In the app/group base view model, the short `CBus.Services` and `CBus.Models.Group` references now resolve to the wrong namespace. The base classes need to compile again and keep pointing at the shared services and `Group` model.

`BaseAppGroupVM` lives in `IxneNor.CBus.PropertyEditor.Model`. It reaches the shared services through `using CBus.Services;` and types `GroupItemsSource` and `SelectedGroup` as `CBus.Models.Group`. Those short names only worked because the lookup of `CBus` climbed out to `IxneNor.CBus`. The new `IxneNor.CBus.PropertyEditor.Model.CBus` namespace, which holds `CbusObservableApplicationGroup`, sits closer in the lookup. So `CBus` now binds there, and `Services` and `Models` are not found. `BaseAppGroupMemberVM` has the same problem.

I could rename the new namespace, but the concrete view models already use it. A `global::` prefix would also work. I'll write out `IxneNor.CBus.Services` and `IxneNor.CBus.Models.Group` instead. That is plainer and matches how the new file imports them. `IxneNor` has no nearer match, so I'm fairly sure it resolves cleanly, but I'll check. Other files in this namespace that use a short `CBus.` prefix probably need the same fix. The build is the real test: the abstract member types must still match the overrides in the concrete view models.